When scanning the PMDG community folder, one aircraft whose navdata database can't be read (for example, a file that isn't really a SQLite database) should not break the whole scan. That aircraft should still be listed, marked "读取异常", and the other aircraft should scan normally. The scan test should cover this case.

Right now ScanPmdgCommunity opens each aircraft's e_dfd_PMDG.s3db read-only with pooling off and runs "SELECT current_airac, revision FROM tbl_header LIMIT 1". If conn.Open or the query throws, nothing in this part catches it. So one corrupt or foreign file probably aborts the scan and leaves out every aircraft. I'm wrapping the connection and reader work for each aircraft in a try/catch, and on failure I set the row's version text to "读取异常". A single catch around the whole loop would be simpler, but it would still drop the healthy aircraft.

In ScanTests I'm adding a third folder, pmdg-aircraft-77l, where the database path holds the plain text "not a database". The test should check three things. The row order is now 738, 77w, 77l. rows[2].VersionInfo is "读取异常". The existing checks on the 738 row still pass. Writing the file presumably creates the Config/NavData folders. Together these show that one bad file neither removes the row nor disturbs the rows before it.